Saving a template after the chart note has already been saved does not behave. The app asks "Replace old file?" as if the template were a renamed chart note, and it can put the saved chart note at risk. Loading the template back leaves a date of birth behind, and the remembered last chart note points at the wrong file. Separately, a Save As whose file dialog is cancelled still marks the session as saved. Templates should never touch the chart note, and a cancelled save should keep the unsaved changes flagged.

In SaveChartNotes the replace prompt appears when the built file name differs from Path.GetFileNameWithoutExtension of ProviderInfo.Instance.LastSessionChartNoteName and the header is not "Chart Note: New Note". Nothing in that condition knows about templates, so once a chart note has been saved, the template's different name sets off the prompt. Its message resource, DeleteExistingNotesFileConfirmationMessage, suggests that answering it removes the existing notes file. I'll add !isTemplate to that condition. I'll also record isTemplateSession at the start of SaveChartNotes and LoadSession, so the code that updates LastSessionChartNoteName can probably leave it alone for templates; that part still needs a look. The DOB handler turns dobEdit.DateTime into a date even when the editor is empty, so a template with no patient still stores a DOB. I'll store null when EditValue is null. barButtonItemSaveAs_ItemClick sets vm.IsDirty = false whatever the dialog returns, so I'll drop that and let a save that actually happens clear the flag.

The existing template round-trip test only pins down the saved content and what loading it back shows. I'll extend it: first save Jane's chart note through Save As, then save the template. The test then asserts that no "Replace old file?" dialog appeared and that JaneFile still exists. After loading the template, dobEdit.EditValue and PatientInfo.DOB should both be null, and LastSessionChartNoteName should still equal JaneFile. A new test edits a note and calls Save As without answering the dialog. It checks that "Save Chart Notes As..." was shown and that IsDirty stays true.